When a source folder holds fewer images than the requested count, for example asking for 5 good images when only 3 exist, the tool never finishes. Its progress display keeps waiting for a total it cannot reach and never prints "END". The run should still complete, process what is available, and end normally.

The progress loop polls until `progress` reaches `goodCount + badCount`. Each processed image bumps `progress`, but the per-folder processing only iterates over what `GetPartOfFiles(count, files)` yields. If the folder has fewer files than `count`, the total is never reached and the loop spins forever. I don't want to cap `goodCount`/`badCount` themselves, because the "x/y" output and probably the output folder name (like output_g5_b1) use the requested numbers. Instead I'll keep a separate volatile `lacking` counter. Each folder pass adds `Math.Max(0, count - files.Length)` through `Interlocked.Add`, with warning 420 suppressed because a volatile field is passed by ref. The loop then stops at the total minus `lacking`.

The final print after the loop currently compares `prevProgress` to the full total. That would always fire when images are lacking, so it should compare against `progress`. I should still check whether `GetPartOfFiles` ever skips any files itself, since that would break this subtraction. A test should run "5 1" on a folder with 3 good images, then assert that the last line is "END" and that Good.dat has 3 lines.